The arrival checks in PathAgent are hard to read and review. Every movement branch decides whether the agent has reached its target by passing the truncated X and Y gaps through MathUtil helpers. Each call site uses a different helper with an unclear name, so a reader cannot tell whether the branches use the same measure or subtly different ones. I want every one of these checks to use a single, clearly named absolute-value helper, with unchanged snapping behaviour. That way the thresholds and divisors can be compared across branches at a glance.

Each movement branch in PathAgent ends with the same arrival test. It divides TargetX − CurrentX and TargetY − CurrentY by a per-branch divisor, which is a literal such as 7, 4, 3 or 1, or the local divisor. It passes each quotient to a MathUtil helper and compares the result with 0 or 1. If both tests pass, the branch snaps CurrentX and CurrentY onto the target. The comments describe these calls in terms of magnitude: "gaps from -6 to 6 reach the helper as 0", and results "compared with 1 and 0". That only makes sense if the helper measures the size of the gap regardless of sign.

The problem is that almost every site calls a differently named helper, such as GJNPKILBBCN, GPCCFGLJHCJ, EBKEPICAJFF or OHMCGCIEKIE. Most sites use different helpers for X and Y within one condition. The names are unclear and say nothing about what the functions do. A reviewer has to open each one to confirm that two branches really apply the same test. Before relying on the replacement, I still need to look at every one of these helpers. I need to confirm that each returns the plain absolute value of its int argument with no extra clamping, offset or sign quirk. If one differs, that site is a real behavioural difference and must not be folded in silently.

Assuming they agree, I route every site through MathUtil.AbsoluteValue. I do this instead of picking one of the existing unclear helpers as the canonical one. Keeping one of them would leave the readability problem in place, and I would still have to explain why that particular name was chosen. I also prefer this to inlining a sign check at each site. Twenty-nine near-identical conditions are easier to compare when each reads as one named call. I leave the divisors, the integer truncation toward zero, and the 0 or 1 thresholds exactly as they are. The only intended difference is the name of the function on each side of the comparison. The same consolidation is happening in the random helpers elsewhere, where the step, offset, unsigned and counted-below helpers move to Random.Next and the non-zero loops to Random.NextInt.

The edge cases are the ones the comments already describe. Truncation happens before the absolute value, so negative and positive gaps of the same size behave symmetrically. For example, with a divisor of 7, a gap of −6 and a gap of 6 both become 0. If the helper returns int.MinValue unchanged for int.MinValue, the comparison with 0 or 1 would pass wrongly. In practice only a divisor of 1 leaves the gap unreduced, and gaps between real coordinates are unlikely to reach that range. I still want to know how AbsoluteValue handles it.

Once no callers remain, the old helpers in MathUtil can probably be deleted. That needs a project-wide search first, because other classes may still call them. Two comments in PathAgent say the same helper is used on both axes, as if that were notable. Now that every site shares one helper, that wording should be softened.

A test should drive a few representative branches with gaps just inside and just outside their windows. One case is a branch with a /7 divisor and a <= 1 threshold on X, where a gap of 13 passes and 14 fails. Another is a branch with a <= 0 threshold, where a gap at the divisor fails but one below it passes. I would check that CurrentX and CurrentY snap to the target exactly when both axes pass, and that negative gaps mirror positive ones.